The converters that build transit declarations from the shipment XML order comment chunks by their Sequence value and commodity headers by their LineNumber value. Each place reads and converts that text in its own way. When one of these elements is missing, empty or not a number, the failure is a bare exception that says nothing about which element caused it. Some callers trim the text and others don't. Please make every converter read these ordering keys the same way, still sort them numerically ("2" before "10"), and report a bad or missing value in a way that names the element.

Today every ordering site repeats the same lambda. It calls SelectSingleNode for "Sequence" or "LineNumber", takes InnerText and passes it to int.Parse. One commodity-header loop also calls Trim first; the others don't. If the child element is absent, SelectSingleNode returns null and the lambda throws a NullReferenceException. Non-numeric text gives a FormatException. Either way the surrounding try/catch logs a generic message, such as the "RHU parse" case described in one comment, and nothing says that a Sequence or LineNumber value was the culprit. The same expression is copied into many methods across several converter files, so any fix made by hand would drift again.

The code already has a helper for reading document values, GetDocValue. It takes a node, an XPath and a third argument that looks like an error label ("GHZ02", "LineNumber"). That argument is probably what ties a failure to a named field. The natural step is an integer-returning variant alongside it, GetIntDocValue(node, path), and every ordering lambda calls it instead of parsing inline. I'd rather do that than sprinkle null checks and TryParse at each call site. A per-site fix would have to be repeated about twenty times and would invite the same inconsistency, for example the lone Trim. Sorting on the raw string is not an option, because the comments in several places say explicitly that the order is numeric and that "2" must come before "10".

The helper has to keep the current semantics wherever the input is valid. It must return the same integer int.Parse gives, so leading zeros and surrounding whitespace still work. int.Parse already accepts surrounding whitespace by default, so dropping the explicit Trim in the commodity-header loop should not change its order. OrderBy is stable, so duplicate Sequence values keep document order, as now. For a missing or unparsable value, I need to decide whether the helper throws a descriptive error or falls back to a default. Silently sorting bad chunks to one end would glue JSON fragments together in the wrong order and move the failure further from its cause. So I lean towards a clear, field-named failure that the existing catch blocks still handle.

Some places depend on two orderings matching. In one converter, a first LineNumber loop feeds consignment items and a second loop indexes them by position. Elsewhere, a value-summing pass and the per-item pass both iterate the headers. Both loops in each pair must switch to the helper together, otherwise their indexes could diverge. Another header loop fills GoodsShipment_GoodsItem[i] by position, so it gets the same treatment.

Beyond this file, every converter file with the copied lambda needs the same substitution. That includes the DECUS declaration comments, the CLCUS and CUS commodity-entry comments, GetDOCSItems and the header loops. If the helper lives in a shared base or partial class, each of them must be able to reach it, and that still needs a check. One comment says a comment with no Sequence node "throws, which ends in the catch below". Depending on how the helper treats a missing node, that comment may need rewording.

Tests should check several things. Sequences "10", "2", "1" must join in the order 1, 2, 10. A LineNumber padded with spaces or leading zeros must sort the same as before. The paired loops must still produce matching indexes. A Comment without a Sequence element, and one with non-numeric text, must each produce an error that identifies the field instead of a bare null-reference or format exception.